The QR recognition code in the scanner is hard to read because of vague names. The main decode routine takes its reader as `readerObject`. The loop that fills the row lookup table names each edge `pattern1`, which sits awkwardly beside the routine's string parameter `pattern` and says nothing about what the object is. The override that reports no fixed module width names its argument just `p`. I want these names to say what they hold, so the edge-filtering and lookup logic can be followed and reviewed easily. Decoding behaviour must stay exactly the same.

`Decode` scans every row with `BuildRunLengths` at angle 90 and updates edges as it goes. If the histogram has two levels and narrowing to the midpoint moves the threshold, it rescans the rows. It then walks `GetEdges ()` and drops any `BarEdge` whose rectangle count is outside the band from `size / 7` to `size * 5 / 7`. Each surviving edge goes into `rawPatterns` and into `lut` for every row its bounds cover. After that it scans columns at 180, pairs up finder candidates, builds a `BarCodeBuilder` from the reader, and hands accepted symbols to `ReadListener`. All of that logic is fine. The trouble is only in how it reads.

There are three weak names. `readerObject` is wordy and adds nothing over `reader`. `pattern1` is the worst: the method already has a string parameter called `pattern`, so the suffix looks like a way to avoid a clash rather than a description. A reader could easily take it for something derived from that string. The object is really a row-scan `BarEdge` being filtered and indexed by row, so `rowEdge` says what it is. In `GetModuleWidth`, `p` gives no hint of its meaning. I'll call it `runCount`, on the understanding that the value is a count of runs. That reading is my inference and should be checked against the base declaration and the other scanners' overrides.

I'm choosing plain in-place renames over anything larger. The code might suggest pulling the lookup-table loop into its own method, or wrapping the repeated `BuildRunLengths` plus `CalculateRun` pair in a helper. Both would change the structure and widen what a reviewer has to check. Renaming only identifiers keeps the change easy to review and clearly free of behaviour changes. Every use of each name must be updated together: the row scans, the rescan inside the histogram branch, the column scan, the `BarCodeBuilder` construction, and the `ReadListener` call for `reader`. For `rowEdge`, that means the `Length`, `GetRectangles`, `ClearLinks`, `GetBounds` calls and both `Add` calls.

Collisions are the main thing to check. `reader` must not hide a class field of the same name that the method relies on. If such a field exists, the rename would quietly change what the calls refer to, so I need to look before renaming. `rowEdge` must not clash with any other local in `Decode`. `pattern` stays as the string parameter and is still passed through unchanged. The inner `size` declared in the foreach is separate from the `size` locals in the scan loops, and the rename doesn't touch it.

For `GetModuleWidth`, C# allows an override to use a different parameter name from the base method. The only risk is a caller using named arguments, which would bind by name. Since the method simply returns -1 and takes no notice of its argument, behaviour can't change. Still, I should search for named-argument calls and check that `runCount` fits the base method's intent. Nothing else in the project should need to change, because all of these names are local or parameters.

For testing there is nothing new to pin down. The existing QR decoding tests should pass unchanged and produce the same symbols, which confirms the edge filtering, the lookup table and the reader callbacks are untouched. A clean compile also shows that no use of an old name was missed.